Two problems in the first-run setup wizard. When a user creates their login ID, the password goes into the LoginID table exactly as typed. It should be stored as a salted hash instead. Login, password reset and Remember Me must keep working, and rows saved earlier in plain form must still let the user in. Separately, if saving the security question's answer fails, the wizard should show the error and stay on the security step. It should not move on to the broker step with nothing saved, which would leave the account with no recovery answer.

Today the wizard test checks for a row where Login is 'asha' and Password is 'abcd', so it pins the plain-text behaviour. Once the create-ID step hashes the password, that exact match can't hold, because the salt is random and the same password never produces the same stored value. So the test should read the stored Password for 'asha' and check two things: that it differs from "abcd", and that PasswordHash.Verify("abcd", stored) is true. That proves a hash was written, without depending on its bytes. The create-ID view probably needs to call PasswordHash.Hash before its insert; I still need to check exactly where it writes. Other writers of LoginID, such as reset, need the same treatment. The login window needs to verify against the hash and upgrade legacy rows. The existing test that seeds a plain 'abcd' row and expects OpenFirstWindow to return W030000Setup should still pass, since unhashed values still verify as themselves.

For the security step, I suspect the save handler catches the exception and shows "An error occurred: …" but still moves on to the broker step, perhaps after a short delay. To make the failure happen for real, I'll create a SQLite trigger that raises ABORT before any insert into Security. The test selects a question, types an answer and clicks Button01. It then waits for the error message and another 1500 ms to catch any delayed move. Finally it asserts that SecurityView is still visible and BrokerView is not. The trigger has to be dropped in a finally block so a failing assertion can't break later tests that write to Security.

The fix in the security view is to move on only after a successful insert, so the failure path returns early and leaves the user on the step.